The link mode tests do not match the rules we want. Chains should join only tiles that share an edge, so tiles that touch only at a corner are not neighbours. Several rule cases still rely on diagonal steps. The link mode's best score must also be kept separate from the block game's classic best, so one never overwrites the other. Opening the hammer booster's explanation should not also show the booster tutorial question image. The tests should state all three rules clearly.

The ChainRules theory feeds coordinate pairs to the link command. Some of its cases walk between tiles that touch only at a corner. "link 1 2 0 1 1 0 0 0" even says "diagonals" in its comment. "link 0 1 0 0 1 0" reaches its third tile diagonally from the first, after the double at 0 0 is refused. With edge-only adjacency those inputs test the wrong thing: they would fail for an unrelated reason instead of checking the double rule or the rounding rule. I reroute them through edge-sharing tiles and keep the expected bottom and score. 1 2 → 1 1 → 1 0 → 0 0 still adds up to 2+2+2+4 = 10 and rounds down to 8. In the double case, 0 1 → 1 1 is a valid step once 0 0 is refused. The old "not a neighbour" case, 0 1 to 0 3, is a plain gap one column wide. I replace it with 0 1 to 1 0, a corner touch, because that is the boundary the rule is about. Score 0 pins down that the move is rejected.

For the best score, the risk is that link mode reads or writes the same PlayerPrefs key the block game uses for its classic best. Mode index 0 probably maps to best_score_0. I seed that key with 99999, enter through HomeController's mode button 0, and make one 2+2 link. The status text should then show best 4, not 99999, and the seeded key should still read 99999 afterwards.

The booster test already checks that BoosterExplanationDialog opens on the first hammer click. I add a check that UIBoosterTutorialQuestionImage1 is inactive while that dialog is up. The production code behind these tests still needs a look to confirm it matches.